Some UI tests check the landing page by looking for a navigation string or route constant in the host output. They should instead check that the page really rendered, as shown by the "== PageName" dump from "show". That way the tests prove what the user sees, not only that a route was requested.

The sign-in tests check landing pages in two ways. Some look for Navigation("http://localhost" + AppConstants.NAVIGATE_PARKQRPAGE). Others look for the bare NAVIGATE_PARKQRPAGE or NAVIGATE_PARKINGSESSIONPAGE constant in the output. Both only show that a route string was emitted, not that the page came up. The "show" step prints "== PageName", and other assertions in these tests already rely on it (for example "== AutoPayPage"). So I switch to "== ParkQRPage" and "== ParkingSessionsPage" and add a "show" at the point where the page should be visible.

In the pay-by-phone test, I add a "show" straight after "tap Pay by phone" so the QR page gets dumped. I then add "tap Park" and "wait 1000" to move on to the search flow before typing LON005. My guess is that the search entry is not reachable from the QR page without that step, but I still need to check that against the app. In the PIN and offline tests, I put "show" after the existing wait so the page has had time to settle before the dump.